Every renderer in the radial charting namespace refers to Dalronia.Numbering.StyledElement through the alias ConfigNode. That name hides what the type really is and sends readers off looking for a type that doesn't exist. The code should use the real name, StyledElement, everywhere, with no change in behaviour.

EmptySeriesRenderer, like its siblings, declares a file-level alias that maps ConfigNode to Dalronia.Numbering.StyledElement. It then takes its config parameter as a ConfigNode before passing it to the ElementRenderer base constructor. The alias gives nothing except confusion, because every renderer in Dalronia.Charting.Radial repeats it. The base class's Config field, its constructor, and the static Create factory are all typed through it too. The simplest fix is to keep a using line in each file but name the alias after the type itself, StyledElement. That way every signature reads correctly and no other using directives get touched.

Each file carries its own alias, so the rename has to cover all of them together: ElementRenderer, ChartSeriesRenderer, LineChartRenderer, ColumnRenderer, MarkedLineRenderer, PointRenderer, LineSeriesRenderer (including its local variable), and this one. Other files probably need a look for leftover ConfigNode uses. No behaviour changes, so the real check is that the build succeeds. Existing chart rendering tests should keep passing unchanged.